On the gacha accept window, a player with enough Panzer Soul for one draw but not for the full ten-draw sees the shortage caution. Pressing decide should then open the soul price list. Today it can go ahead with the draw instead, so the caution and the action disagree.

In GachaAcceptController, the decide handler checks only `button.num > button.possession_count`, which is the cost of a single play. The comment there even notes that SetData checks differently, against num times play_count_min, and SetData is what labels the window with the "Panzer Soulが足りません。" caution and sets up the purchase path. So for a plural button whose play_count_min is above one, a player holding enough for one play but not for the minimum count gets the caution. Decide still passes the single-play check, so nothing sends them to the shop. I'll make the decide check use `button.num * button.play_count_min`, the same need SetData uses. That keeps the caution and the decide branch from drifting apart again. Loosening SetData instead would show a ten-draw as affordable when it isn't.

The existing test drove the single button with 20 soul. That no longer exercises the case that matters, because the single button probably has a minimum of one and both checks agreed there. I'll switch the test to OnClickButtonPlural and set real_money to 100, an amount the test treats as enough for one draw but not for ten. The test should pin three things: the caution shows, decide opens CmnShopPanzerSoul with ShopPriceListItem0 listed, and nothing is drawn.